The list page for licencias de funcionamiento solicitud de incorporación does not compile. Its page class is a partial class spread over several source files. Many of them declare the same members again: the sort order and direction, the dynamic filter operators and their combos, the return-from-subroutine flag, the grid state, the columns selector and the title-filter dropdown collections. The compiler rejects these repeated member definitions, so the page cannot be built or deployed. The class should build cleanly, with every member declared exactly once, and the column dropdown handlers should keep working as they do now.

The class licenciasfuncionamientosolicitudincorporacionkuteww is declared partial, and its members are spread across several files. This file holds the dropdown event handlers for the suspension-date column and the person column. Those handlers set AV13OrderedBy to 12 or 13, set AV14OrderedDsc, parse the from and to bounds into AV116/AV117 and AV121/AV122, check returnInSub after S202, and send back the title-filter collections. At its top the file also declares its own copies of AV13OrderedBy, AV14OrderedDsc, returnInSub, the three AVnnDynamicFiltersOperator shorts with their cmbavDynamicfiltersoperator combos and internal names, the TF bounds, AV10GridState, AV67ColumnsSelector and roughly two dozen GXBaseCollection title-filter fields.

The other partial files declare many of the same names, some as private and some with no modifier. In C#, a field name may appear only once across all parts of a partial type. Every repeat is a duplicate-definition error, and that is why the class does not build. The problem is not confined to this file. Each file that declares one of these names again adds another conflict.

The fix is to keep one declaration per member and drop the rest. I could merge all the handlers into one file instead, but that is a much bigger change to generated-style code. The handlers would also lose the per-column grouping they have now. Renaming the fields in each file would also be wrong, because the handlers in all the parts read and write the same state. For example, every sort handler writes AV13OrderedBy and the shared refresh path reads it. These fields are meant to be one shared variable each. So I remove this file's declarations and let the handlers bind to the single remaining copy. I still need to confirm which file keeps each member. The other files I am editing remove their own copies too, so one file probably ends up holding the declarations. I have to check that every name I remove, including the collections such as AV74ManageFiltersData and AV159…TitleFilterData, is still declared exactly once somewhere in the class. Otherwise the duplicate errors will become undefined-name errors. In the same pass, one sibling file loses an unused using GeneXus.Http.Actions directive.

Types need checking too. Where a member appears with different access, such as bare `short` here and `private short` elsewhere, both are private by default, so the copy that survives does not change accessibility. Still, I need the surviving type to match what these handlers expect. AV121 and AV122 must stay int so the 8-digit formatting still works, and the date bounds must stay DateTime.

I will leave the XML doc comments in this file where they are. Without the fields they describe, they attach to whatever member comes next, such as the Ddo internal names or the GXUserControl fields. That is misleading documentation but does not break the build, so I will note it for cleanup rather than grow this change.

For verification, the main check is that the whole class compiles with no duplicate-member errors and no missing-member errors. On the behaviour side, clicking ascending or descending in the suspension-date dropdown should still set the order to 12, and in the person dropdown to 13, with the matching direction. A filter click should store the parsed from and to range. Any other key should leave sort and filter unchanged. The early return after S202 when returnInSub is set must still happen before any state is sent, and the full title-filter collections should still be sent back on each option click.